On the attack page, the 10-hour refill timer sometimes fails to re-arm after an attack. When the remaining attack count is one above the threshold, no countdown starts, unlike what the page's info display shows. The timer should match the displayed state.

In the attack branch of YclsPage, ycls_attack_count is decremented first. The code then tests ycls_attack_count-1 against MaxAttack_count - LessAttack_count. Because the count is already reduced, the extra -1 shifts the check by one. The timer (time = 3600*10, passtime = Time.time) only re-arms when the count is at least two above the threshold. At exactly one above, the page probably still shows the count as above the threshold, as UpdateInfo does, yet no countdown runs. I'll compare the already-decremented count directly with MaxAttack_count - LessAttack_count so both places use the same rule. I'll also rewrite the comment that justified the old offset. I'm not moving the decrement, because the rest of the branch relies on it.

The boundary cases are what matter. After the attack, a count of threshold+1 must now arm the 36000-second timer and set passtime. A count equal to the threshold must still leave it unarmed, since the comparison stays strict. A test should check both of these values. I should also check whether other code computes this threshold with the same stray offset.